This view model no longer builds against the current UI configuration API. The `ButtonGroupConfiguration` constructor, the `TextInputConfiguration` constructor and `AwaitConfirmationDialog` now take differently named parameters. The player-information button row, the inline "Dage"/"Række" and "Point"/"Række" inputs, and the reject-request confirmation ("Afvis anmodningen") all pass arguments by their old names, so the compiler rejects them. These calls should match the current signatures, with every screen looking and behaving as before: same buttons, separators, input labels, numeric handling, callbacks and dialog text. The build should succeed again.

Right now this file calls three APIs with named arguments that no longer match their declarations. The button group for the club player information tile passes `buttonTypes`, `groupOrientation`, `separatorStyle` and a `List<ButtonConfiguration>` for `buttonConfigurations`. Each inline text input passes `placeholder: null`, `inputHeader: "..."` and `inputMode: EditModes.Inline`, then a positional callback. The reject flow calls `AwaitConfirmationDialog` with `body:` and `title:` and then two positional command options. The other view models that build button groups are being moved to `buttonType`, `orientation`, `separators` and `buttonConfigurations`, which tells me the current `ButtonGroupConfiguration` signature uses those names. This file has to follow.

The positional arguments make the names matter even more. In every text input and in the dialog call, named arguments come before positional ones. C# accepts that only when each named argument sits at its declared position. A wrong name is therefore not just a lookup failure, because it also breaks the positional arguments after it. So I use the exact current names in the current order: `identifier`, `placeholder`, `editMode` for `TextInputConfiguration`, and `message`, `caption` for the dialog. I keep the lambdas and the `CancelOption`/`ConfirmOption("Afvis")` arguments where they are.

For the text inputs I keep each value in its slot and change only the name. The null that was labelled `placeholder` goes to `identifier`, and the label text ("Dage", "Række", "Point") goes to what is now called `placeholder`. I could instead move the strings between parameters based on what the old names meant, but that would be guesswork. Keeping positions should keep what the control receives. One thing still needs a look: whether the second parameter is still shown as a header or now as in-field hint text. If its meaning changed, the quarantine and point rows might look different even though they compile. The `.SetNumeric(true)` calls and the callbacks into `_certificateRequest.BookingRow`, `HandleTaltenexPointValueChanged` and `HandleTaltenexPointRowChanged` for rows 1 to 3 stay as they are.

For the button group I switch the list to a `ButtonConfiguration[]` initializer, because the other view model already passes an array under `buttonConfigurations`. I expect the parameter is an array or something an array satisfies. I could keep the `List` and hope it converts, but the array matches the other call sites. The email and related button configurations inside keep their identifiers, and the `TopEdge | Middle` separators stay the same.

For the dialog, `msg` moves to `message` and the "Afvis anmodningen" title moves to `caption`. I should check that the dialog helper still maps `caption` to the title area, so the Danish title doesn't end up in the body. Beyond this file, other callers of these three APIs probably need the same fix. A project-wide build will show any left over.

Tests should confirm that the tile's bottom button group still has horizontal orientation, icon-button type, top-edge plus middle separators and the same button identifiers. Each inline input should show the expected Danish text, be numeric where `SetNumeric(true)` applies, and send typed values to the right row slot, 1, 2 or 3. Confirming the reject dialog should still continue the rejection, and cancelling should not. Above all, a clean build proves the argument names line up.